The event view shows wrong events and crashes in a few cases. If I switch to another meter while a poll of the old meter is still running, that poll's events and PQ curve setups can end up in the new meter's list. Rendering throws when the shared settings object is null. Applying the event filters reads the grid rows from a background thread, which WinForms does not allow, and the A2300 event view has the same problem. I want each meter's cache to hold only that meter's data, rendering to cope with missing shared settings, and filtering to work without cross-thread access.

Today a poll builds a TamperedModbus for the alias, reads events from the resume index with GetListEventPQ, and then inserts them at the front of _lastEvents with no lock. AssignMany swaps the selected meter under _syncObject. It resets the event list and nulls _pqCurveSetup so the curves are read again. It never tells a running poll to stop. So a poll that started against the old meter can finish after the switch, push the old meter's events into the list the new meter now owns, and fill _pqCurveSetup with the old meter's curves. Because the next poll takes its resume index from slot 0, one stale insert also throws off every read after it.

My fix is for AssignMany to cancel _cts before it takes the lock. The poll's token is then already set by the time the cache is reset. The poll itself takes the same lock around the insert and checks the token inside it. A cancelled poll returns the list without touching it. The check has to happen under the lock. Checking first and then inserting lets AssignMany slip in between the two steps. I keep the slow Modbus reads outside the lock so a switch never waits on the device. For the curve setups I build the three-item list into a local variable and store it under the lock only if the token is still live. If I assigned the field directly, a cancelled poll could still overwrite the null that AssignMany just set. I should confirm that _cts is the source whose token reaches this poll, and that a fresh source is created for the next one. It probably is, but that needs a look.

In rendering, MakeTimeInfo already reads shared?.TimeConverter, but the GetDesc and GetSupple calls dereference shared.VoltageType directly. I change them to (shared?.VoltageType).GetValueOrDefault() so that a null shared falls back to the default voltage type, just as a null VoltageType already does.

The filter code starts a task that enumerates dvEvent.Rows and reads each row's Tag off the UI thread. I take a snapshot on the UI thread first, pairing each row with its StuffEvent, and hand only that list to the task. IsRowVisible then runs on plain data. The ContinueWith still sets Visible on the rows through the captured context. The A2300 view has the same pattern in its StartNew task over dvManaged with EventData, and gets the same snapshot.

Tests should check four things. First, a poll cancelled by a meter switch leaves the new meter's _lastEvents empty and _pqCurveSetup null, even when GetListEventPQ returns items. Second, a poll that is not cancelled still puts new events in front and fills the curves once. Third, rendering an event with a null shared object does not throw and uses the default voltage type. Fourth, filtering a populated grid gives the same Visible values as before without any cross-thread access.